The selective-zip test for issue reports checks ZipUtil.SelectivelyZipDirectories against a pattern list of its own, "log;dmp". That list is not what the program actually ships. The shell's App.config sets IssueReportIncludedFilenamePatternList, and a user's report is zipped with that value. So the test can pass while real reports leave out files support needs, or pick up files they shouldn't. I want the test to use the pattern list the shell really ships. Then any change to that setting shows up as a visible difference in what a report contains.

Right now the test builds a folder with a recent App.log, a three-day-old old.log, a thirty-day-old configuration.xml and a recent notes.txt. It zips that folder with a 24-hour window, the literal pattern "log;dmp" and configuration.xml as a mandatory file. It expects App.log and configuration.xml in the archive, plus the index file. It expects four lines in the index, naming old.log and notes.txt. That proves the filtering mechanics work. It proves nothing about the patterns a real report uses, because "log;dmp" exists only in the test.

The pattern list a user's report gets is the IssueReportIncludedFilenamePatternList value in the shell's App.config. The cleanest way to tie the test to it is to read that file. I'll look for it beside the tests as DalteRix.Shell.exe.config under AppDomain.CurrentDomain.BaseDirectory, load it into an XmlDocument, and select the add element's value by key. I'm not using ConfigurationManager.AppSettings, because that reads the test host's own config, not the shell's. I'm also not pasting the shipped string into the test, because that copy would drift just as "log;dmp" has. The test project probably needs a build step or reference that copies the shell's config into its output directory under that name, and that still needs a look. If the key is missing, SelectSingleNode returns null and the test fails at once, which is the loud failure I want.

With the real list, the expectations have to describe real behaviour. The shipped list probably matches .txt files, so notes.txt, now marked "recent text", should be zipped. I'll add a recent crash.dmp that the shipped list apparently does not cover. It should be listed in the index but not archived, which shows that recency alone doesn't let a file in.

The edge cases are the ones this test has always covered. old.log matches the pattern but falls outside the 24-hour window, so it is indexed only. configuration.xml is far older but mandatory, so it is zipped anyway. The missing subfolder must still produce a logged "does not exist" line without failing the call.

The test should pin down that the result is true and that the missing-folder warning is logged. The archive should hold exactly the index file, App.log, configuration.xml and notes.txt, compared in ordinal order. The index should have five non-empty lines, one per file present, naming both old.log and crash.dmp. I'll rename the test and add a summary saying it uses the shipped patterns, so a future failure points at the App.config setting rather than at the zip code.